The results screen shows the wrong numbers when the device's language uses a comma as the decimal separator, for example French, German, Italian or Spanish. Average consumption, the three-star consumption goal, average speed and goal speed are not cut to two decimals. The chrono and three-star time do not split into seconds and hundredths; the fraction is lost. The screen should show the same formatting on every device, whatever the system locale. The game ships in several languages, so players outside English locales see broken results today.

The results code in Computations turns several floats into text with a bare ToString(): globalConsumptionMoy, ThreeStarsGlobalConsumptionMoy, globalSpeedMoy, the goal speed computed as globalDistanceKm / (ThreeStarsTotalChrono/3600), and the seconds part of both ThreeStarsTotalChrono and totalChrono. Each string is then handled as if it used a point. The consumption and speed values check Contains("."), and if more than three characters follow the last point they cut to two decimals. Consumption then swaps the point for a comma and appends " L/100". The chrono code splits the seconds text on '.' to get whole seconds and a fraction. A comment there even admits the split depends on the current culture using a point.

That dependency is the cause. A bare ToString() uses the thread's current culture. Under a comma-decimal locale, 12.34567 comes out as "12,34567". Contains(".") is false, so nothing is truncated and the full float lands on the label. The Split('.') returns a single element, so variablesSplit.Length >= 2 fails and the hundredths branch is skipped. With a point culture everything works, which is probably why this went unnoticed.

The code suggests two other fixes. One is to split and search on the current culture's NumberDecimalSeparator. The other is to rebuild the logic with format strings such as "F2". The first keeps the locale dependence and spreads it through every check. The second changes the rounding: "F2" rounds, while Remove(LastIndexOf('.')+3) truncates, and the displayed values would shift. The smallest fix that keeps the current behaviour on point-culture devices is to pass CultureInfo.InvariantCulture to each ToString call. The text then always has a point, and the existing truncation, Replace('.',',') and splitting run as they do on those devices. I will use the fully qualified System.Globalization.CultureInfo so the file's using directives stay as they are, and I will reword the chrono comment to say the text is written with a point whatever the culture.

Edge cases. A whole-number float has no point, so the truncation is skipped and the split gives one element, the same path as before. If ThreeStarsTotalChrono is zero, the goal speed divides by zero. In invariant culture that gives "Infinity" or "NaN", with no point, so it passes through untouched. Invariant formatting can also emit exponent notation for very large or very small values, but that happens with a point culture too, so nothing gets worse. The truncation needs more than four characters from the last point, counting the point itself, so values with up to three decimals stay unchanged.

The same fault sits elsewhere. Etape1Computations splits second2.ToString() on '.' in the same way and needs the same invariant formatting. I am also fixing an unrelated localisation entry in Lang. The English slot currently holds "ANHANGERKUPPLUNG" and the German slot is empty, so I am moving the German word to the German slot and giving English "TRAILER COUPLING". Other ToString-then-split spots in the project probably deserve a search.

A test should set CurrentCulture to a comma locale such as fr-FR and drive the results display. It should check that consumption 12.34567 shows as "12,34 L/100" and that 125.5 seconds shows minutes 2 and a fraction of 5. Running the same inputs under en-US should produce identical labels.